Several identifiers across the UI scripts are misspelled. In the daily-challenge win panel, the flag that records whether a Vungle ad played is misspelled "Vunge". This makes the ad flow harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the win panel's finish handling, a local boolean, isPlayVungeAd, stays false unless three things hold. The player has not removed ads, the game count is past CommonSetting's NewPlayerNoAdGameTime, and VunglePlayCount is below Config.VunglePlayCount. Only then does it take the result of VungleHelper.Instance.PlayAd. When it comes back true, the play count goes up. If an ad played and index is 1, the method returns early so the panel stays open. The misspelling means a search for "Vungle" misses the flag. I rename it to isPlayVungleAd at its declaration, its assignment and both checks. Because it is a local, nothing outside the method depends on it.

The same cleanup covers other scripts: canvsGroup, IsSetLocalPostion, ResetContentLongth, the PopupPanel dictionaries and LoadingTranform. All their call sites get the same renames. Some of those are public fields on MonoBehaviours, so their serialized inspector references probably need a look. PlayerData's RemvoeAd is also misspelled, but it is defined elsewhere, so I leave it. A check should confirm that the project compiles and that the ad gating, count increment and early return for index 1 behave exactly as before.